When a touch begins on empty space where the raycast hits nothing, the level's touch handler still acts on Moved, Stationary and Ended phases using whatever object an earlier touch hit. That moves or drops the wrong piece, or, if no touch has hit anything yet, throws on a null object. A touch that starts on nothing should simply be ignored for its whole lifetime.

In MyTouch91's touch loop, the Began phase casts a ray and sets g (and t) only when Physics.Raycast hits something. The Moved, Stationary and Ended blocks then read g.name without checking it. So a touch that began over empty space leaves g holding the previous touch's object and acts on it, or dereferences null if nothing was ever hit. The existing comment even admits this. The cause is that g is never cleared before the raycast.

I will reset g to null right before the raycast in Began. Then I will guard each of the three later phase blocks with g != null, and reword the comment to describe the new behaviour. I do not want to keep g and just skip the update on a miss, because that is exactly the stale case. Deriving g fresh in every phase would change how dragging works, since the finger leaves the piece. t can still hold an old value, but every use of t sits inside these g-guarded blocks, so that is harmless. The same pattern is repeated across the other MyTouch scripts and gets the same fix. A test should begin a touch on a piece, then begin a second touch on empty space and move and end it. The first piece must not move, and the script must not throw when the very first touch misses.